The counter objects that pay-plan code works with cannot build or fill an effective counter ("compteur réel") for a given profile. That logic lives in the counter helper and can only be used from inside the model layer. Callers outside it have to reimplement the search over linked profiles or go without. The outcome I want is for that layer to create an empty effective counter, resolve it across a profile and its linked profiles, and fill it from a profile element. The results must match the helper exactly. Pay items need the same.

Today the counter helper has three internal methods. CreeCompteurReel builds an empty ICompteurReelDto through CompteurReelDtoModel.CreateObject and takes origin group, order and theme from whichever associations are passed. GetCompteurReel starts from that empty result. It computes the linked-profile list only when the caller passes null and hands the list back through ref, so a loop over many counters can reuse it. The static RemplitCompteurReelAvecElement fills the result only while _contexteTrouve says the found elements are not yet complete. Because these methods are internal, the counter object in the Velnefen namespace, probably a separate assembly, cannot delegate to them.

I'll make these three methods public rather than copy the search into the counter object, because a second copy of the first-profile-wins rules would drift from the helper. InternalsVisibleTo is another option, but it would widen access to every internal member of the model assembly just to reach three methods. Behaviour stays as it is; only the access level changes. The counter object then gets thin wrappers that pass profile, associations and the ref list straight through. Its fill wrapper stays internal static. The pay-item helper needs the same treatment for CreeRubriqueReelle, GetRubriqueReelle and RemplitRubriqueReelleAvecElement, including the overload that takes param and key.

Tests should check that a wrapper gives the same result as calling the helper directly. When null is passed for the list, the ref list should come back filled; when a list is passed in, it should be reused. Null associations should still give an empty result. Once the context is complete, a later profile must not overwrite the element already found.